When the start canvas is built, the legacy composite-design editor window opens by itself before any level is loaded. Opening it makes its tools, and those tools read the current level, so startup breaks and the old uGUI windows (design categories, design items, composite designs) cannot be used. That window should stay closed until the user opens it from the switcher with a level open, so the legacy windows can be driven and tested from a clean start.

At the moment `Build` adds every entry of `WindowTypes` under the canvas as an `ScpOpenable` and hands them all to the top-level switcher. `ScpCompositeDesignEditor_old` is one of those windows and keeps its default `shouldOpenOnStart`. It probably opens on start. Opening it creates and sets up its tools, and the tools read the current level, which does not exist yet at startup. The fix is to set `shouldOpenOnStart` to false on that one window through `EditorScene.SetField`, right after it is added and before it goes into the windows list. The switcher still reaches it, and it opens once a level is there. I limit this to that one type, because the other windows have no such dependency.

I'm also dropping the `Switched` table and the branch in `Add` that built `topWindowSwitcher` by looking up the lib and properties displayers under the parent. It is a hand-kept special case tied to particular types. Without it, that field probably falls through to the generic component branch. I still need to check that the window's own switcher behaves well when it is not wired here.

Other code has to change with this. The editor window now creates the tools it sets up when the tool manager lacks them, since `GetToolOfType` only makes them in test mode. `SetupTool` has to tolerate a null tool. The uGUI dump should skip entities shown under a window as a preview. Tests should pin down three things. Startup runs cleanly with the old editor closed. Categories can be added, searched, recoloured, deleted and saved. A design item and a composite design get a category and a description, reach the main library, and can be deleted.